Exporting a report template always shows "导出模板成功！" right away, even if the file copy later fails or is still running. Users cannot tell when the export has actually finished, and they never learn that it went wrong. The message should appear only after the copy ends, and it should say whether the copy succeeded or failed.

The copy runs on a background thread (ThreadLoad). That thread shows scsnfxbLoading, calls File.Copy(socPath, desPath), catches and logs any exception, and hides the loading indicator through the Dispatcher in its finally block. The success MessageBox is called on the UI thread just after ThreadLoad.Start(). So it fires before the copy has finished, and it fires even when the copy throws, for example when desPath already exists. The comment says copy errors are "only logged", and that is exactly why the user never hears about a failure.

I'll put a local `copied` flag before the try and set it after File.Copy returns. Then I'll move the message into the finally block's Dispatcher.Invoke, next to where the loading indicator is hidden. It shows the success text if `copied` is true, and "导出模板出错！" with an error icon if not. Doing it inside the existing dispatcher call keeps it on the UI thread and in order with hiding the loader. I'll also drop the early call after Start. A test should check that a failing copy, such as an existing destination file, produces the error message and no success message.